The generated controller partials declare the same protected view-element fields in several files. For example, _fdsDocumentInformationP2GenTblDocumentInformationTable and its table rows and cells are declared in more than one partial of FinancialDocumentEditControllerGenerated. _frmMainFormTblMainTableTrRow2TdCell1TblContentTrMainTdCell1 is also repeated. C# does not allow a member to be declared twice across partials, so the classes do not build cleanly. Each element field, and each member such as AreaName and ControllerName, should be declared exactly once per controller. The element names, types and accessibility that the Initialize methods and subclasses rely on must stay the same.

Today each partial file of a generated controller carries its own "Fields" or "Declared Elements" region of protected element fields: MVCViewFieldSet, MVCViewTable, rows, cells, labels, text boxes, selects and so on. Several names appear in more than one partial of the same class. In FinancialDocumentEditControllerGenerated, _fdsDocumentInformationP2GenTblDocumentInformationTable and the Row4, Row5 and Row6 rows recur across files. One of those files also declares AreaName, ControllerName and an AREA_NAME constant. Because the partials merge into one class, every repeat is a duplicate member, which is the root of the problem.

My plan is to strip these field declarations from the scattered partial files and leave the regions empty. Each field should then live in a single place. That is probably one consolidated declaration site in the further files I am touching, but I still need to confirm it covers every removed name with the same type: MVCViewTable, MvcViewNumericBox, MvcViewCurrencyBox, MVCViewToolBarWidget<ToolBarEnum> and the rest. The alternative the code suggests is to keep the declarations and rename the clashing ones. I am not taking that route, because the Initialize methods and any hand-written subclasses refer to these exact names. The doc comments on the removed fields go with them. I have not checked what they assert, such as a parent cell being set before InitializeDocumentInformationP2GenElement, or elements being built only once per instance. I will not carry those claims over unless I verify them.

Edge cases: a name that exists in only one partial must not disappear entirely. The Tendering controllers, such as the search region and the SIIF commitment integration partials, need the same check as the Financial ones. AreaName and ControllerName must still resolve to "Financial" and "FinancialDocumentEdit". The real test is that the solution compiles with no duplicate-member errors. After that, rendering each affected view should still produce the same element tree.